The form's "Auslesen" button (Button5) does nothing. It should send the download command with the PIN, disable itself until the device reports "$MSG:Download beendet", and then offer the received records as a KML export. Tests need a simulated device that delivers position records in one piece under Mono and that several tests share, so download and export can be checked end to end.

Today the Device helper's Reply joins its lines with vbCrLf and writes them to the fake port. That matches the real device, but the form's handler splits incoming data on Environment.NewLine. On Windows that is CR LF. Under Mono it is LF alone, so each line reaches the handler with a trailing CR. When Reply sends several lines at once, such as the OK echo, the records and the "$MSG:Download beendet" message, parsing the download end or the record fields would probably go wrong. I could make the handler split on both, but that changes production behaviour to suit a test platform. So I'll have the test device end its lines with Environment.NewLine, and explain in the summary why this reproduces what Windows sees instead of faking something different.

The sample position records are currently local strings inside SerialTests. The new download and KML tests need the same records, so I'll move them to a shared Records array on Device, with a note that the third and fourth fields are longitude and latitude, and point SerialTests at it. A test should pin down that the exported KML coordinates are exactly those pairs followed by ",0", and that a full reply burst re-enables Button5 and shows the success box.